When an activity is added to the database, the IDs of its cycle ranges are written onto whichever activity sits last in the collection instead of the activity just added. The new activity should receive its own range IDs, and other activities should stay untouched.

In the add routine, the new activity's ID goes to Me.Item(_counter). The loop then inserts each cycle range into ActivitiesRanges and reads back the newest ID with TOP 1 ordered by ID descending. That value is written to Me.Item(Me.Count - 1).CycleRanges(a) instead of the same item. The two only coincide when _counter equals Count - 1. When they differ, the new activity keeps stale range IDs and the last activity's range IDs are silently overwritten. If the last activity has fewer cycle ranges than the new one, CycleRanges(a) probably throws.

The fix I want is to index with _counter, the same index already used for the activity ID, so both assignments target one item. Holding a local reference to the item would also work, but matching the existing line keeps it consistent. The way the ID is read back stays the same. A test should add an activity when it would not be the last item, if _counter allows that. It should then check that every range ID matches its database row and that the other activities' range IDs are unchanged.